The My Apps list lets people add apps by code, but once an app is there it cannot be taken off again. Someone who tried an event app or joined the wrong one is stuck with it in the list and in the launcher's stored data. Each row needs its own remove icon. Tapping it should ask "Do you want to remove this app and its data?". Confirming should drop that app from the list and from the launcher's database. Any other app in the list should still open straight into its event as before.

The launcher tests already build a realistic My Apps state inside APushForAnotherAppSwitchesToIt. That test starts the phone, searches "harbour", signs up by email into the Community Meetup, waits, opens My Apps, and adds "fjord" by code. It leaves Fjord Forum listed but not yet opened. That is the state I need for removal: two rows, one app with a live session and one without. So I am moving the setup into a shared private helper and calling it from both the push test and a new removal test, so it is not duplicated.

The removal feature itself probably lives in the My Apps row layout, its adapter, and the launcher's SQL client. Those need a remove action on each row, a confirmation dialog with exactly that wording, and a delete of the app's record. I still need to check what "its data" should cover beyond the row returned by GetMyAllApps. The test taps the icon on the second row, txtDetailArrow#1, so it targets Fjord Forum and not the first row by accident. It checks the dialog text, confirms with positive, and expects the ListView to report a single row. It also asserts that LauncherSQLClient holds exactly one app, named "Harbour Events". Checking both the screen and the database matters, because a list that only hides the row would otherwise pass.

The remaining edge case is that removing one app must not disturb the others. After removal, row 0 must still open Harbour Events. The test taps it, falls back to a "wait" if BrandActivity is not on screen yet, and requires txtEventName to show "Community Meetup". That shows the surviving app's sign-up session and row position are intact after the list shrinks.